When the daily reward panel shows up a day later, the house loop should keep running behind it instead of being held in a dedicated daily-rewards state. Today the test only checks that the panel appears. It should also pin down that the game goes on while the reward waits to be collected.

The existing test resumes a save from a day later and asserts that a DailyRewardsPanel is found. It then taps collect and checks that coins rise once and that the next day comes up. Nothing in it says whether HouseController's state machine is parked in a DailyRewardsState while the panel is up. So the runtime could freeze the loop behind the panel and the test would still pass. I am adding one assertion right after the panel check: HouseController.Instance.StateMachine.IsState(typeof(DailyRewardsState)) should be false. I am also renaming the test so its name states the loop requirement.

The test harness probably needs the day cell to behave like the real scene. The panel's dailyRewardsCell will likely drive an Animator so the current day pulses. The host setup that builds the panel should therefore add an Animator next to the Image on that cell, like it already does for daySevenBackground. The collect-once and next-day checks stay as they are.